The schedule types for automatic backups no longer match what the configuration grid offers. Some options in the grid, such as backing up on every file change, during a chosen period of the day, or only manually, have no matching type. Other types go by names the grid does not use. Both enumerations should use the grid's wording and cover every option. The numbers already saved in configurations must keep their meaning.

Today `tipSalvare` has six members, `O_singura_data` through `La_interval_predefinit`, numbered -1 to -6. `tipPastrareSalvari` has three implicitly numbered members: `Nelimitat`, `Numar_de_zile` and `Numar_de_salvari`. Neither set of names matches the labels the configuration grid works with. The schedule type has no value at all for file-change, day-period or manual runs. I rename the existing schedule types while keeping -1 to -6 exactly as they are, so stored settings still decode to the same kind of schedule. The missing kinds get -7, -8 and -9. The retention enum keeps its order with no explicit values, so its numbers stay 0, 1 and 2.

The grid also lists some types under names that differ from the main ones. Rather than keep a separate translation table, I add alias members inside the enum that point at the existing values. VB allows several names for one value. The cost is that converting such a value back to text may return either name, so any code that round-trips through a name needs a look. Every reference to the old member names across the project must be updated to compile, and I should check each switch on these types for the new values. A test should pin the numeric values of the six original schedule types.